When a GPS observation's signal mask matches the alternate-code branch for L1, L2 or L5, the value also ends up in the primary code and channel fields. The primary fields get overwritten or filled wrongly. Each measurement should land only in the field set for its own signal.

Right now, in the per-signal loop over SignalMask_, each frequency branch first checks for a particular sub-signal. On L1 it writes obj.P1 and obj.Ch1A. On L2 it writes obj.C2A and obj.Ch2A. On L5 it writes obj.P5A and obj.Ch5A. After that inner check, every branch writes the primary pair unconditionally: C1/Ch1, P2/Ch2, P5/Ch5. So an alternate-code measurement is copied into the primary slot too. If both signals are in the mask, the later one in iteration order wins, which can overwrite the real primary value with the alternate one.

The smallest correct fix is to make the primary assignment the else of that inner condition, in all three bands. Then each composedMs and channel value goes to exactly one field pair. I'm not restructuring the mask comparisons themselves. A test should decode a message with only the alternate signal and check that the primary fields stay unset. A second test should include both signals and check that each field holds its own value whatever the mask order. Code that reads C1/P2/P5 and currently relies on the fallback copy probably needs a look.